The AuthRestore screen decides which settings apply for each simple authentication mode, but its two Select Case blocks still use member names of CAuthSetting.EAuthModeSimple that the enum no longer has (User_IDCard, User_IDCard_Password, User, User_Password, User_FavoriteSetting). The code therefore no longer lines up with the enum that the rest of the GUI and Utility code now uses. The goal is for both checks to build against the current enum names. Each mode must give exactly the same True/False answers as it does today, so restored devices behave as before.

Both functions switch on the simple authentication mode and return a fixed Boolean per case. In the first, the two "user information" modes return True: User, and User_Password, whose comment reads ユーザー情報による認証 with パスワード. The ID-card modes and the function-user composite mode return False. In the second, the ID-card-only mode, the ID-card plus password mode and User_Password return True. User and User_FavoriteSetting return False, and anything else falls to Case Else. The logic is fine. The labels, though, refer to members that the enum now spells differently. Other places already switch on None, TrackAccount, TrackPasswordOnly, UserAuth, UserAuthAndTrack and MiddleServer.

I map each old label to its counterpart by position and meaning. User_IDCard becomes TrackAccount, User_IDCard_Password becomes TrackPasswordOnly, User becomes UserAuth, User_Password becomes UserAuthAndTrack, and User_FavoriteSetting becomes MiddleServer. Every return value stays as it is. I could redesign the checks around the new names, but that would mix a behaviour change into what should be a pure rename. The Japanese comments still describe ID cards. They now read oddly against Track names, so they are worth a later look, but they don't affect behaviour. Another GUI file fully qualifies the enum as DataObjectV41.Device.UserAuth.CAuthSetting. Here I keep the short CAuthSetting, which probably resolves through the file's imports, but I should confirm it binds to the V4.1 type and not to some other CAuthSetting. I also need to confirm that MiddleServer is really the right counterpart of the old composite mode.

A test should pin every enum member through both functions. The first should return True only for UserAuth and UserAuthAndTrack. The second should return True only for TrackAccount, TrackPasswordOnly and UserAuthAndTrack. None, MiddleServer and an unlisted value such as ErrorMode should give the Case Else or False result each block currently produces.